Several comments in the car placement code describe behaviour in terms of short names like "aB", "al" and "aI". These names are unclear and do not match what the code calls, such as SetCarPilot and the driver's answersName. Anyone reading how players, AI cars, obstacles and runtime-added racers get their pilot setting has to guess what the comments mean. The comments should describe the same behaviour in readable terms that match the calls beside them, so the setup logic can be followed and checked.

The behaviour is already right, and the comments say the right things about it. Only their vocabulary is a problem. Beside each "aB" there is a call to SetCarPilot. An AI demo calls playerInput.SetCarPilot(false). AI cars get carInputs.SetCarPilot(false). Obstacles added by AddNewObstacle drive on the waypoints with it false. In the runtime-add path, newAIRacer.GetCarInputs().SetCarPilot(!isAI) sets it to the opposite of isAI. So "aB" means the car pilot flag, and I rename it that way everywhere. The note on loadAI says it sets "al" to the name. That name is the answersName the driver ends up with, so I use answersName. The AI-car comment also mentions "aI". I only see SetCarPilot called there, so I name "aI" the digital control flag. I don't claim more about it than that.

I could rename the fields or add wrappers instead. But the code already calls named methods, so nothing needs renaming. Touching only comments keeps the logic and the SetCarPilot arguments exactly as they are, with no risk of changing behaviour. I also keep the remark that hitMe is not read in AddNewObstacle, because it is still accurate.

The setup the comments describe should be pinned by a test. It should build a race with one player and three AI drivers and place them on the grid. It then checks that four cars exist and that their answersName values are the three driver names plus the player name. This confirms that players go through loadAI too. It should also check that exactly one car reports the car pilot flag as true, since AI cars get it false and the player, not being in an AI demo, does not.